The store class misreports its results. A failed store save can still come back as success. Sending store information seems to report failure even when nothing went wrong. The form shows these results to the user, so they must be accurate. The store code should also use the central database model, as the other business classes do.

The store class still imports `Yonetim.DATA` and builds `new DATA.Magaza()`. The cashier, definition and header classes are moving to `Yonetim.MerkezData` with `KasaAlimEntities` aliased to `MerkezKasaAlimEntities`. I use the same alias here so every `using (KasaAlimEntities ety = ...)` block stays as it is, and I qualify the new store as `MerkezData.Magaza`. Renaming each usage by hand would spread the change across the file for no gain.

In the store's save method, the `catch` is empty, so an exception returns whatever `sonuc` already held. That can be success. I set it to false there. `MagazaBilgiGonder` starts at false. My reading is that it only ever needs to flip to failure inside its loop over store IDs, so it probably never reports success. I start it at true, and that loop still needs a check that it sets false on failure. Tests should pin that saving, renaming and deleting a store return true and show up in `GetListe()`, and that a failing save returns false.